Two neighbouring tests for the pump model repeat the same setup. One opens the plant workzone, selects the pump, and checks that selecting and deselecting adds and clears its parts. The other does the same selection only to check that the outline part keeps its line segments. I want one test to cover both checks, so the suite has less duplicated setup and runs faster while still guarding the outline.

The toggle test gets the pump's ModelHandler and selects it through GetOnUIRowToggleSelectionAction()(true). It waits until Parts(pump) has length 2, then deselects, runs two frames, and asserts that the handler's game object is inactive and that Parts is empty. D6_ModelOutlineKeepsItsLines repeats that setup: OpenPlantWorkzone, Handler for "0b7e-model-pump", select, wait for two parts. Its only new check finds the single mesh whose first submesh topology is MeshTopology.Lines and asserts that its first "_indices" entry, read with Get, is 0,1,1,2,2,3,3,0. Nothing it needs is missing from the toggle test, so a separate test is redundant.

I'll move the outline check into the toggle test, directly after the wait for two parts and before the deselect. The order matters because Parts is empty after deselection and there would be no mesh to inspect. The Single call still checks that exactly one part is line-topology. The explanatory comment about segments 0-1, 1-2, 2-3, 3-0 comes along with the check. Then I'll delete D6 entirely. Anything else that refers to D6 by name probably needs a look, though only this file changes.